The title-centring routine SetFormName in the QuadeRio form uses meaningless local names (ounce, aa, Tar, All) and a redundant cast. Anyone reading or maintaining it has to decode what each value means. Rename things so the method reads clearly, with no change in behaviour: the title must still be centred the same way.

SetFormName centres the form's caption by padding it with leading spaces. It takes half the form width and subtracts half the measured width of the trimmed title to get the pixel gap. It then measures one space and appends spaces to a string that starts as a single space, until the next space would exceed the gap. The logic is fine, but the names hide it. "ounce" is half the width, "aa" is a reused SizeF, "Tar" is the pad width, and "All" is the padding. The comment even refers to "Tar", so it has to be updated along with the rename.

I'm renaming them to halfWidth, size, padWidth and padding. I'm also dropping the (double) cast on space, which is already a double. I'm keeping the reuse of the single SizeF variable, the integer division in this.Width / 2, and the one-space starting padding, so the output stays identical. A test, if any, should check that the resulting Text for a given width and font matches what the method produced before.